In the 2D viewer's participant list, nothing shows who is currently casting a window to a big screen. Viewers can't tell who is presenting. Each participant's item should show a presenter icon while that user casts a window, and hide it again when they stop.

Today the scroll viewer keeps a dictionary, items, of user id to UserProfile2DController and adds or drops entries on OtherPlayerJoined and Left events. An item shows the user's name, avatar, mute icon and speaking image, but nothing about casting. The controller gets a SetPresenter that toggles the view's presenter icon. I still need to decide what tells the list who is casting. The viewer already holds a callback, castingPresenterIdsCb, that returns the ids of users currently casting. I'll poll it in Update and set every item's flag from whether its key appears in that array. Subscribing to events would need a cast-started and cast-stopped signal, and I'd rather not add that. The callback may be null, or may return null, and both must clear all icons.

The test publishes Bob's window at scale 3, which is a big screen's size rather than one of the scale menu's. It then finds Bob's item, runs a frame, and asserts the presenter icon is active.